When the liquid configuration folder holds a file with the right extension that can't be deserialized, such as a truncated or malformed XML file, scanning the folder fails. It should report that file with the reason, skip it, and still load the other configurations.

The scan walks the directory entries. For each file with the expected extension, it builds a YAXSerializer with ThrowErrorsOnly and calls DeserializeFromFile, then casts the result to T. Nothing catches a failure there. One broken file, for example one holding just an unclosed root element, makes the exception escape the loop. The valid files after it are then never registered, and the twin renaming and filtering never happen for them. I'll wrap the serializer creation, the deserialization and the cast in a try. On an exception I show a MessageBox naming the full path and ex.Message, then continue to the next entry. That matches how the scan already reports problems to the user, such as the missing folder. I declare `configuration` before the try so the existing rename and add logic below can stay as it is.

The loading test should write a broken file next to the valid ones. It then expects two message boxes, one for the broken file and one for the missing folder. The expected configuration names stay the same as before, Assay and Assay_1, with Other filtered out. That shows the bad file is skipped and nothing else is lost.